The Ba Cay table screen is missing behaviour that the other card and dice tables are getting. There is no quick top-up: the server's quick-shop items are ignored, and a player the server reports as short of money is never offered a way to buy more. Chat lines stay on a seat forever instead of fading out. When two other players agree a side bet (đánh biên), neither seat shows it. Ba Cay should behave like Bau Cua, Xoc Dia and Tien Len in all three respects, so players get the same experience at every table.

Right now `SetQuickPayment` and `showQuickShop` in BaCayScreen are empty stubs, so the quick-shop list and the "not enough money" notices both arrive and are dropped. `setChat` writes text into `listChat` for the seat and never clears it. `receiveOtherDatBienResponse` is empty, so only side bets involving me probably show up anywhere. None of these are bugs in logic so much as gaps: the hooks exist but nothing is wired to them.

I'll mirror the pattern I'm putting into the other screens so the tables stay uniform. The screen asks for the quick-shop list at setup with `ClientRequest.requestQuickShop`. `SetQuickPayment` then shows a new quick-payment button only when the list is non-empty and the iOS lock version list does not contain 212. A private `RequestQuickShop` loads the QuickPaymentPopUp prefab from Resources and parents it to the screen; the button probably reaches it by message name. For `showQuickShop`, I could open the popup at once. That would cover the table in the middle of dealing and betting, so instead I collect the ids and hand them to `QuickPaymentPopUp.OfferAfterMatch` at the point where the next betting phase starts, which is right after `ChonNguoi` and the `canBet`/`TIME_BET` reset. I still need to check whether `OfferAfterMatch` clears the list and filters for my own id. If it doesn't, the ids pile up across rounds.

For chat, a coroutine waits 2 seconds and clears the line only if it still holds the same text, so a newer message isn't wiped early. The same text sent twice inside that window will clear on the first timer, and I accept that. For side bets, when `isAccept` is true I write the localized `bacay04` string with the short-form amount into `listBien` for both `idFrom` and `idTo`. I skip any seat where `SeatOf` returns a negative index. A declined offer leaves the labels as they are.

The scene must assign the new button field, or `SetQuickPayment` will throw. The `bacay04` key should exist in every language, and that still needs a look. Tests should pin down four things. The button shows only for a non-empty list outside the 212 lock. A chat line is empty 2 seconds later but survives when it has been replaced. An accepted side bet labels both seated players, while a declined one or an unseated id changes nothing. The offer fires at the start of the next round, not when the notice arrives.